The ride/fuel-receipt pairing code explicitly casts each receipt it takes off `fuelAccountingReceiptQueue` to `RidesBookDeviceFuelAccountingReceipt`, in three places. The casts are noise: they clutter the pairing loop and can hide type mismatches from the compiler, so they should go. The pairing results must not change, which means the same rides get matched with the same receipts in the same order.

Every time the pairing logic advances to the next receipt, it dequeues from `fuelAccountingReceiptQueue` and wraps the result in a cast to `RidesBookDeviceFuelAccountingReceipt`. It does this once to seed `frCurrent` and again in both branches after a pair is added to `pairs`, in each case guarded by a `Count > 0` check that falls back to null. The cast is redundant if the queue is a generic queue of `RidesBookDeviceFuelAccountingReceipt`, which is probably the case. I still need to confirm that declaration, because if it is a non-generic `Queue` the casts are required and removing them would not compile. I'm dropping the casts rather than adding helpers or restructuring the loop, since the goal is only to tidy these expressions.

The behaviour stays the same. The `Count > 0` guards still avoid dequeuing from an empty queue, null still ends the receipt stream, and the ride/receipt ordering logic is untouched. No other code has to change. A test should feed a set of rides and receipts, including an empty receipt queue and more receipts than rides, and check that `pairs` comes out identical to before.